The IGES type 308 record class carries a name that calls it a composite curve. In IGES, type 308 is a subfigure definition, and the reader already treats it that way when it builds blocks. The misleading name confuses anyone reading the translator and invites mistakes. The class and its references should be named for the entity they actually represent. Behaviour must not change.

This class sets `TypeNumber = 308` and stores a depth, a name and a list of segment directory pointers. That is the layout of an IGES subfigure definition, not a composite curve. The reader's switch already comments `case 308` as "subfigure definition", and the block-loading loop casts to the class into a variable named `subfigureDef` and turns each one into a `Block`. The wrong parts are the type name, `CompositeCurveEntity`, and the summary comment, which contradict the code around them.

I'm renaming the class and both constructors to `SubfigureDefinition` and rewording the summary comment to match. I'm not adding an alias or a wrapper, because the class is sealed and internal-facing, and a plain rename keeps things simple. Every use in the translator has to change with it: the factory case for 308, the two exclusion checks next to `ColorDefinition`, `IgesParameterEntity` and `Placement`, the subfigure counting loop, and the block loading cast. A project-wide search should confirm nothing else refers to the old name. To pin the behaviour, a test should read a file containing a type 308 entry and check that it still becomes a block and is not converted as a regular entity.